Some local names in the hub scanner wiring don't follow our naming conventions. The startup setup has a lowercase-run local `scannerservice`, and a private helper in the default hub scanner service is plural though it returns one scanner. Fix the names for readability, with no behaviour change.

In the service configuration, the local that holds the resolved IHubScannerService is called `scannerservice`. Every other local there uses camelCase, such as `connectionService`. That local is used twice: once to register the notify-web adapter as an observer, and once as the observer handed to each IHubBusScanner. So renaming it to camelCase means touching the declaration and both uses. In DefaultHubScannerService, `GetScannersForType` reads as plural, but it calls SingleOrDefault and returns a single IHubBusScanner. A singular name fits better.

I'm renaming in place rather than restructuring anything. The wiring order and the SingleOrDefault lookup stay exactly as they are. The helper is private, so its only callers are the enable and disable scan paths in that class, and both need updating. Nothing outside the class can break. There is no new behaviour to test, so compiling and the existing tests around scanner enable and disable and startup wiring are enough.